The scene report lists nearby objects, the ground point being aimed at, and the environment and time of day. It never says where the camera itself sits, so the aimed ground point cannot be related to the viewpoint. The report should state the camera's world position.

The dump writes each qualifying object within 60 units of the player with its position formatted by V. It then takes Camera.main.transform and casts a ray along cam.forward for up to 1000 units. It keeps the first hit whose collider is a HeightmapCollider and prints it as "ground where aimed". The camera's own position is already used as the ray origin but never written out. Without it, a reader has the end point of the aim but not its start, so the view direction and distance cannot be worked out.

I'll write a "camera at" line just after cam is taken, formatted with V to match the other position lines. It goes before the raycast so it is printed whether or not the ray hits ground. This needs no change elsewhere. A check should confirm the line appears once, before the ground line, and reports Camera.main's position.